The article form's designer code sets several controls with enum values that do not match how the shared GUITools controls are meant to be configured. The supplier picker ("Lieferant") is set to the wrong orientation, search, show and view modes. The price and margin fields, the weight field and the width field use format names that no longer fit the current FormatTyp set. The form should build against the current control library and behave as intended. The supplier picker should search suppliers, stay editable with an edit button, and show supplier info. Prices should show as currency, and weight as kilograms.

Today the InitializeComponent section of this article form configures the Lieferant search control. It sets OrientationMode to TileHorizontal, SearchMode to ViewByPersonID, ShowMode to Mode.Lieferant and ViewMode to View.None. The numeric fields NettoVK1, BruttoVK1, EK, EK1 and Marge use FormatTyp.EURO, Gewicht uses MasseMETRISCH_4D and Breite uses MasseMETRISCH_3D. These values do not fit the enums in GUITools. Some look like members from a different enum: "Lieferant" as a show mode is really what the search mode should say. Others probably do not exist under those names any more.

The cause seems to be that the enums this form depends on were reshaped, and the designer code was not brought along. The same pattern shows up in sibling forms in this namespace. There, GridAppearance, KitServiceResult, EventAccessCategory, FormatTyp.Integer and settings names all move to their current spellings, so this form is one part of a wider alignment. I do not want to change the control library to bring back the old names. That would keep two vocabularies alive, and the library is shared far beyond the article forms. The form should follow the library.

For the supplier picker I pick values from what the control should do, not from a one-to-one renaming. Orientation becomes horizontal, which keeps the layout in the 460 by 100 box it already sits in. SearchMode becomes Search.Lieferant, because the picker should look up suppliers and not view one fixed PersonID. PersonID stays 0 here anyway. ShowMode becomes search_editable_with_editbutton, because the user picks a supplier on this form and may open it for editing. ViewMode becomes Info, so the chosen supplier's details show below the search instead of nothing. The other properties, such as ManualInput false, Size and TabIndex, stay as they are.

For the number fields the mapping is simpler. EURO becomes Currency for the two selling prices, both purchase price fields and the margin. I keep Marge on a currency format because it was on EURO before, and changing it to a percentage would be a behaviour change outside this task. Gewicht moves to Weight_Kg. Breite has no metric length format left that matches, so it goes to Float. That may change how many decimals show compared to the old three-digit format, and I need to check it against what users enter for widths. Another part of this form sets one currency format on every price field at runtime, based on the chosen number of decimal places. It probably overrides the designer value, but I should confirm that the Currency value does not clash with it.

Because this is designer code, I edit it so that the Visual Studio designer can still load and save the form without reverting anything. The members I use must be exactly the ones GUITools exposes now, including the lowercase horizontal and search_editable_with_editbutton, since spelling matters for enum members. I also need to look through the rest of this file, and the non-designer code of the form, for other uses of the old names. Code that compares SearchMode or ShowMode, or switches on FormatTyp, would break or go quiet.

For testing, the project must build cleanly first. Then, opening the article form should show the supplier picker laid out horizontally. It should let me search and choose a supplier, offer the edit button, and show the info panel. The price, purchase-price and margin fields should display currency formatting. Gewicht should accept and show kilograms, and Breite should accept decimal values without losing precision a user depends on.